The viewer has no way to add the community of the current broadcast to the user's favorites through the helper process it talks to over WCF. Users want this action available. It should report failure with a readable reason instead of crashing, including on Mono, where the pipe transport may be refused outright.

The client class already keeps a channel factory in Factory_, a client proxy in Client_, and a StatusMsg_ field for error text. I'm adding an operation that opens the channel, calls AddFavoriteCommunity on the proxy with a community number such as co12345, closes the channel, and returns a bool. It fills StatusMsg_ on failure so the caller can show the reason. CreateChannel has to sit inside the try, because Mono's WCF probably rejects the named pipe binding at channel creation already. That surfaces as NotSupportedException, so I catch it alongside CommunicationException and TimeoutException.

On failure the factory may be null if creation threw early, so I call Abort only when it exists. I abort rather than close so a faulted channel doesn't throw again. Other exception types should still propagate. Probably a form menu item has to call this and display StatusMsg, which needs a look. A test should check that a failing endpoint returns false and sets the message without throwing.